Two tests in the template display property-grid suite repeat the same setup word for word. One is the duration-range check, which turns the vitals duration constraint into a fixed PT10H range. The other builds the comment element allowed as coded text or plain text. Each one edits the vitals ADL file in the standard folder, opens a fresh display and adds the vitals archetype to it. I want that sequence written once, so each test only states which text it changes. This matters because further variants are likely, and copies of the setup will drift apart.

Right now two places build a modified vitals template by hand. One is the end of the duration-limits test, which replaces "value matches {PDTHM}" with "value matches {|PT10H|}". The other is ElementOfTwoDataTypes, which replaces "DV_TEXT matches {*}" with a coded-text alternative followed by the original DV_TEXT. Both combine folders.Folder("standard") with RepositoryFolders.Vitals + ".adl" and rewrite the file with a single Replace. Both then call Display(folders.Open()) and AddArchetype with the same arguments: the vitals ARCHETYPE_ID, the tree's Nodes, -1, null, "" and false. Only the search text and the replacement differ.

I'll move this into a private helper on the test class. It takes the text to find and its replacement, and returns the templateDisplay with the archetype already added. A local function inside each test would not remove the duplication. Passing a whole transformation function would be more flexible, but every current caller does a plain string replace, so two strings keep the call sites readable. The helper returns the display rather than the element because the callers want different nodes: at0011 in one, at0004 in the other. ElementOfTwoDataTypes also hands the display back through its out parameter.

One thing to watch: the helper writes to the shared folders copy, so the order of file edits within a test still matters. In the duration test the edit happens after the saved-and-reloaded comparison, and that order is unchanged. Replace silently does nothing if the search text is missing. That was already the case, so I'll leave it alone rather than add a guard that changes behaviour.

Nothing outside this class needs to change. The existing tests are the check. The duration test must still find the Hours unit with archetype range 10 to 10. Every test that uses ElementOfTwoDataTypes must still see both data types on at0004. If all of them pass unchanged, the extraction has kept behaviour intact.